The menu sections pass raw numbers as section ids. The main menu is 0, and the Extras destination is 8. Each section has to know what those numbers mean, and one change to the numbering can quietly send Extras or Back to the wrong screen. I want every id and jump in the menu flow named, so the routes read correctly and stay in step.

Right now MainMenuSection hands 0 to its base constructor. ExtrasButtonClick sets Engine.Game.NextGameSectionId to 8, and only a comment ties that 8 to the target that Back uses from the awards screen. Awards, Settings and OtherGames also jump to 8 and are built with 9, 7 and 10. The section factory matches `case 0` for the main menu. Nothing in the code stops these numbers from drifting apart. I'll use the existing InflamousGame.GameSections.MainMenu for the main menu id and ESections.EXTRAS for the Extras jump. Once the name says where the jump goes, the comment is no longer needed.

This only works if the names resolve to the same values as before. MainMenu has to stay 0 so it still matches the factory case, which becomes the named value too. EXTRAS has to equal 8, or the Extras and Back routes would split. I'll cast to uint where NextGameSectionId expects one. I'll also drop the redundant ((BaseGame)Engine.Game) casts in the sibling sections. A test should check that Extras from the main menu and Back from Awards, Settings and OtherGames all reach the same section.